On the account reconciliation approval form (FormCariHesapMutabakatOnayi), the label column is too narrow. The longer captions, especially "Mutabakat Tarihi / Bakiye", get clipped or run into the values beside them, so users cannot read what each row means. Please lay out the form so every caption is fully readable. Each value or editor should start clearly to the right of its caption. The form should stay wide enough that the wide value labels and the description memo still fit with a sensible right margin. Nothing else about the form should change.

In InitializeComponent the left-hand captions run from labelControl1 down to labelControl5. Each sits at x 12 with a fixed size of 120 by 13. The value column starts at x 140, and it holds labelControlCari, labelControlMutabakat, comboBoxEditOnayRedDurum, dateEditOnayRedZamani and memoEditOnayRedAciklamasi. At the default font, 120 pixels is not enough for "Mutabakat Tarihi / Bakiye". "Mutabakat Durumu" and "Onay / Red Zamanı" are also close to the limit. The caption is either cut off or, if the label paints past its bounds, it runs into the value that starts 8 pixels later. The captions are fixed strings, so the fix belongs in the layout, not in the text.

I could shorten the captions or wrap them onto two lines. Shortening loses meaning the user relies on. Wrapping would break the steady 28-pixel row rhythm the form uses at y 15, 43, 71, 99 and 127. So I will widen the caption column instead. Every caption becomes 150 wide. Every value-side control moves from x 140 to x 165, which keeps a gap of about 3 pixels after a full-width caption. That is slightly less than the old 8, but the column itself is now 30 pixels wider. All five rows move by the same amount, so the two columns stay aligned.

Moving the values right pushes the widest ones out. labelControlCari, labelControlMutabakat and the memo are each 360 wide. Before, they ended at 500 inside a 520-wide client area. At the new position they end at 525. I will widen ClientSize from 520 to 560, which leaves 35 pixels of right margin. panelControlUst has its own explicit width of 520, and it moves to 560 to match. It is docked to the top, so the runtime width comes from the form anyway, but the designer value should not contradict the form. panelControlBilgi is added to the form too, and I still need to check how it is sized. If it is docked to fill, it follows the form. If it has a fixed size, it needs the same widening.

I will keep the control widths as they are: 360 for the value labels and memo, 200 for the date editor. The combo box keeps whatever size it has now. Only positions, caption widths and the two container widths change. Row heights and vertical positions stay as they are, so the form height of 260 does not change.

One edge case is font scaling. AutoScaleMode is Font with base dimensions 6 by 13. On a larger system font, everything scales together, so the proportions still hold. The captions also contain Turkish characters such as ı. These are about as wide as Latin letters and should not push past 150. Other forms in this module appear to use their own layouts, so I will leave them alone.

To test, I will open the form at 100% and at a higher DPI setting. Every caption should be fully visible with no clipping or overlap. The value controls should all start on the same vertical line. The memo and the Cari and Mutabakat labels should end inside the client area with space on the right. The tab order should stay as it is. I will also fill the Cari label with a long account code and name to see how long text behaves within its 360-pixel width.